Our message and data types live in separate namespaces (Data, UI, Logic), and a PackDefine wrapper sits around the request classes. This forces every window to carry extra using lines and qualified names like PackDefine.ActionCollect. We want these types reachable directly so the UI code reads consistently and compiles against the flattened layout.

The find-detail window's collect toggle builds its request as PackDefine.ActionCollect in both branches. When mHasCollect is set, it sends sendAdd false. Otherwise it sends sendAdd true. The window also imports Data and UI. Other files are moving to a layout without these namespaces. The new upload window already uses ActionProduct, and the login panel uses ActionCode, both without qualification. Once the request types stop being nested, the PackDefine prefix probably no longer resolves, and the Data and UI usings point at namespaces that may no longer exist. I could keep a using alias for PackDefine, but that just keeps the old layout alive. Writing ActionCollect directly matches the other files.

The request fields stay the same: sendUid, sendProductId and sendAdd. The comment says mHasCollect flips only on an empty error and the text refreshes either way, and that should still hold. Other files drop the same usings, and I still need to check the rest of the project for leftover PackDefine qualifiers. A test should open the detail window, collect and then uncollect a product, and confirm both requests reach the server with the right sendAdd value.